Under Mono, the chapter (Lektion) drop-down column in the vocabulary editor's entry table does not work. A cell shows the chapter's number instead of its name. Choosing a chapter from the list never finishes the edit, so the choice is not saved. Opening the drop-down starts at the list's first item rather than the cell's own chapter. A chosen chapter should show by name and be saved. A drop-down cell that is entered and left without a choice should keep its entry's chapter.

Under Mono, the grid's combo box cell gets several things wrong. It formats its value, the chapter Nr, as it is. When an item is picked, it parses the item's display text back as a value of the Nr's type, which throws a FormatException, so the edit never ends. When an edit starts, it opens at the list's first item. The current dgv_CellValidating tries to work around part of this. It expects e.FormattedValue to be a DataRowView and reads the column's ValueMember from it. That covers only one path and leaves the display and the initial selection wrong.

I'd rather fix this at the cell than keep patching the validating handler. The plan is a DataGridViewComboBoxCell subclass that is used as the column's CellTemplate only when clsMonoProblem.IsRunningInMono() is true. It looks up the Nr and the display text in the list's DataTable. GetFormattedValue returns the name, or "" when no row matches. ParseFormattedValue maps the text back to the Nr, or 0 when no row matches. InitializeEditingControl selects the cell's own item with FindStringExact. It also gives the editing control its own BindingContext, because a position shared with the form's context would come back as the selection of a cell that has no chapter. With that in place, the validating handler can push e.FormattedValue directly, and the DataRowView branch goes away.

The test needs to pin three things down. Picking index 1 in the drop-down on row 1 shows "Lektion 2". After reopening, that row saves Lektion_Nr 2. Row 2, entered and left without a choice, keeps 0.